In SceneDropItem, the label object created from the "Prefabs/UI/NameAndHP" prefab is held in a local called `aa`. That name says nothing about what it holds, which makes the setup and the error path harder to read. It should get a descriptive name, and behaviour should not change.

The drop item loads the "Prefabs/UI/NameAndHP" prefab and instantiates it under `HUDRoot.go` through `NGUITools.AddChild`. It then reads the `NameAndHP` component from the new object and fills it from the item data looked up by `dropItemID`. If that lookup goes down the wrong branch, it logs "Wrong DropItem:" and destroys the object. The local holding the instantiated object is named `aa`, so a reader has to trace it back to see it is the name-and-HP label.

I'll rename it to `nameAndHPGo`, which follows the prefab and component name and marks it as a GameObject as opposed to the `NH` component. The local is used in only two places, the `GetComponent` call and the `Destroy` in the error branch, so those are the only references to update. `NH` and `tempItemData` stay as they are to keep this change small. Nothing outside the method can see the local, and behaviour is unchanged. A compile check and a quick look at a spawned drop label are enough to confirm it.